Reading the camera's current configuration as a snapshot does not reliably give back the settings that were applied. The snapshot is built by reading each individual property. Gamma is the clearest case. The camera stores it as a clamped byte derived from a reciprocal, so a value read back that way can differ from what the caller set. I want the configuration snapshot to report exactly the values most recently applied through the setters. Saving a configuration and restoring it later should then round-trip cleanly, without drift or surprises from what the hardware reports.

Today the configuration getter creates a new GalririoConfiguration and fills each field by calling the class's own property getters: AutoContrast, Contrast, Brightness, Exposure, Gain, RedGain, BlueGain, Gamma, HighSpeedMode and the rest. Each setter calls into Module1 to push the value to the camera and throws a GalririoException if that call returns false. So the snapshot is only as good as what those getters return. They probably go back to the driver or derive their values from what the camera holds. That is not necessarily what the caller asked for.

Gamma shows the problem plainly. The setter turns the requested gamma into 100.0 / value and clamps the result into a byte. The comments give examples: 0.25 becomes 400, which is clamped to 255, and 200 becomes 0.5, which is raised to 1. A gamma of zero ends at 255 and a negative one ends at 1. Any reading derived from that byte loses precision and cannot recover the original double. A saved configuration therefore would not restore the same gamma.

I plan to keep a private GalririoConfiguration field inside the class as a record of applied settings. Each setter writes to it only after the hardware call succeeds, so a failed set throws before touching the cache and leaves the previous value in place. The configuration getter then copies from the cache field by field instead of calling the property getters. It still builds a fresh object each time, so a caller who modifies the returned snapshot cannot change the cache.

The other option the code suggests is to make each getter more faithful, for example by inverting the gamma conversion. That cannot work for gamma, because the clamping is lossy. It would also leave the snapshot depending on whatever each getter does for the other settings. Recording the value at the point of a successful set is simpler and uniform. I am leaving the individual getters as they are, since other callers may rely on them.

For gamma, value is reassigned in place to the converted number, so I need to capture the original first. I keep it in a local, g, before the conversion and store g in the cache once the set succeeds. This means the snapshot reports the gamma the caller requested, not the clamped value the camera actually received. For out-of-range gammas, those two differ. One open point needs a look: the cache starts from GalririoConfiguration's default values. Until every setter has been called at least once, the snapshot reflects those defaults rather than the camera's real state after construction. I should check what the constructor and that class's defaults actually do.

Tests should set each property and confirm that the snapshot returns the same values. Gamma deserves specific cases such as 0.5, 0.25 and 200, which should come back exactly as set. A test should also confirm that when a Module1 call fails, the setter throws and the snapshot still holds the earlier value. Finally, modifying a returned configuration should not affect the next snapshot.